Exporting publication groups breaks when a filter points at a data source that is not among the group's data sources. Such entries should be skipped quietly, the same way empty emails, unknown users, non-positive group ids and uncached groups already are. The rest of the export should still be written correctly.

Both WritePublicationGroup overloads guard in two steps. The email overload checks that the address is non-empty and that Cache.GetUserByEmail returns a user. The id overload checks that userGroupId is above zero and that Cache.GetGroup returns a group. Neither checks dataSourceInfo. The caller probably passes null when the filter's data source is not found among the group's, and the row-writing code below the guard probably uses it. That would fail or produce a broken row.

I'll add a `dataSourceInfo != null` check to the existing guard in each overload rather than throwing, because skipping matches how the other bad inputs are handled. I'll also update the comments. The callers still need a look, to confirm null is really what they pass for an unknown data source. Tests should cover both overloads: an entry whose data source is missing writes no row, and valid entries around it are still written.